The agent instrumentation code leaks resources and misreports some failures. Every WCF channel opened to an agent is left open after the call, and the WMI searcher used to list Windows services is never disposed. Agents can be missed when the service's executable path differs from the configured name only in letter case. And when a lookup by id or statistic name finds nothing, callers get a generic InstrumentationException instead of InstanceNotFoundException, so they cannot tell "not there" from "broken". All of this should behave correctly, so that monitoring stays reliable and does not exhaust connections over time.

The discovery routine queries Win32_Service through a ManagementObjectSearcher. It uses WMI rather than ServiceController because the executable path is needed. The enumerator from Get() is already in a using block, but the searcher itself is plain local state and is never disposed. The fix is to put the searcher in its own using wrapped around the existing one. The enumeration logic inside stays the same.

The family match lowercases srvpath and then checks whether it contains known.Executable unchanged. If an entry in KnownAgents has any upper-case letter in Executable, the path check can never succeed. Such an agent is found only when srvname happens to contain known.Name. Lowercasing both sides makes the path comparison case-insensitive, which is how Windows paths behave. The name check is still case-sensitive, and I leave it that way because nothing here asks to change it. One thing I should still check is whether any KnownAgents entry can have a null Executable, because calling ToLower on it would now throw.

ConnectEndpoint returns a channel from ChannelFactory<IAgent>.CreateChannel, and IAgent is IDisposable. Its comment already says the caller owns the channel. Yet the error enumeration, the error lookup by id, the clear-errors path, the statistics enumeration and the single-statistic lookup all assign the channel to a plain var and drop it. Inside the foreach loops, that leaves one open channel per running agent per call. I am using C# 8 `using var` declarations here, not wrapping each call in a new block. That keeps the diff small and ties disposal to the end of the loop body or enclosing try block, which is where the channel stops being used. I will reword the comment on ConnectEndpoint so it states that callers dispose the channel, not merely that they should.

There is an edge case with disposing a WCF channel: closing a faulted channel can itself throw. When a call fails, the dispose exception may then surface in place of the original one. Inside these try blocks it would still be wrapped in InstrumentationException, so callers see the same type either way. But the inner exception could be less informative, and that is worth watching in logs.

The error lookup by id ends with `throw new InstanceNotFoundException()` inside the same try that has `catch (Exception ex)`. So the not-found case is caught straight away and rewrapped as InstrumentationException. The single-statistic lookup has the same catch-all. Adding an exception filter, `when (!(ex is InstanceNotFoundException))`, lets the not-found exception pass through untouched, and every other failure is still wrapped. I prefer a filter to a separate catch-and-rethrow clause because the stack is not unwound for the excluded type. In the statistic lookup the filter also means a not-found result no longer logs an Error-level trace event 5008. That seems right, since "not found" is an expected answer and not a fault. Other methods with the same catch shape may need the same look.

Tests should cover several points. First, a service whose path contains the executable name in a different case is still recognised as an agent. Second, looking up an unknown error id, or an unknown statistic name, raises InstanceNotFoundException and not InstrumentationException. Third, a genuine communication failure still comes out as InstrumentationException. Where agents can be faked, a test should also assert that each channel returned by ConnectEndpoint is disposed exactly once per agent visited, both when the call succeeds and when it throws.